Callers of DailyExtraCallDataAdapter have to depend on the concrete class to use its typed date-range Fill and its paged FillPage. Through IDataAdapter they can reach only the untyped Fill(DataSet). That makes it hard to swap in a fake adapter for tests or to handle this adapter the same way as the other data adapters that are getting an interface contract. I want an interface for this adapter that callers can program against. It should cover the typed fill, the paged fill and the generic DataSet fill, and keep the current behaviour unchanged.

DailyExtraCallDataAdapter currently exposes two public Overridable Overloads methods. Fill takes a DailyExtraCallDataSet plus a call-date start and end, assigns the set to DailyExtraCallSet, reads every matching row and always returns 0. FillPage does the same but skips startRow matching rows and loads at most maxRows. Neither method is tied to any contract, so a consumer holding only an IDataAdapter cannot call them. The other adapters getting the same treatment (search order items, order view, log, orders) each gain an interface that inherits IDataAdapter and lists their typed members. I want this adapter to follow that pattern so callers can treat all of them uniformly.

I'll declare the interface after the class in the same file, inheriting IDataAdapter. It will list the typed Fill, FillPage and an Overloads Fill(DataSet). Then I'll add Implements clauses to the two typed methods rather than writing separate forwarding wrappers. The methods stay Overridable, so a subclass override is still what runs when called through the interface. Some sibling interfaces also carry Transaction, Order, Filter or FillSchema. I'll keep this one to the fill members, since those are what callers here need.

The Fill(DataSet) member in the new interface has the same signature as IDataAdapter.Fill. I still need to check that the class's existing Fill(DataSet) satisfies it, and that its Implements clause covers the new member, or the project won't compile. Callers that currently cast to the class keep working. Any that should switch to the interface still need a look.

A test should get the adapter through the interface and call both typed fills. It should check that the rows loaded and the 0 return value match direct calls on the class. It should also check that FillPage still honours startRow and maxRows.